The local variable that tracks the previously loaded page number in the page-image cutting loop is misspelled as `lasPageNo`. This makes the code harder to read and search. Rename it to a correctly spelled name, with no change in behaviour.

In the loop over `rom.Circle`, each entry whose `PageNo` and `CutIndex` are both at least 1 has its `PageNo` compared against a remembered value. When they differ, the old `pagebmp1` is disposed and the page image is reloaded, with a log message if the load fails. The remembered value is then updated to the current `PageNo`. That variable is called `lasPageNo`, which is an obvious typo for "last page number". Anyone reading the caching logic has to stop and work out what "las" means. I want to rename it to `lastPageNo`.

This is a pure rename of a local variable. The only places to touch are the declaration with its initial value of 0, the inequality check, and the assignment after loading. There are no callers outside the method to update. The type (`short`), the initial value, and the reload condition all stay the same, so page reloading, bitmap disposal and logging behave exactly as before. A build that compiles, plus a run producing the same cut images, is enough to confirm it.